Two bugs in the friend popup. If no Facebook manager exists, tapping "invite Facebook friends" leaves the loading indicator up for good, and the friend popup stays stuck behind it. After a friend search, "select all" checks rows hidden by the filter, and the selected count includes them. Select-all should pick only the rows the user can see, still capped at the maximum.

OnClick_InviteFaceBookList calls GameManager.Instance.ShowLoading(true) before it checks FaceBookMgr.Ins for null. When the manager is missing, nothing ever calls ShowLoading(false), so uWating stays active. I'll show loading only inside the non-null branch. The existing false-return path already hides it again. A test can destroy FaceBookMgr.Ins.gameObject, click the button, and assert that uWating is inactive and that the current sub-UI is still SU_POPUP_FRIEND.

For select-all, OnClick_AllCheck looks only at the index against l_Count. It ignores whether the row is shown, so rows hidden by the search get checked and counted. The fix is to skip any row whose gameObject is not activeSelf.

There is an edge case. Searching "Racer 5" should leave row 5 and rows 50 to 59 visible. The expected result is 11 checked and a label of "Select all 11/50". That means the cap has to count shown rows, not stop at index MaxCount, and I need to look at how the loop bound works. The test sets the SearchFriend input, runs OnClick_Search, then OnClick_AllCheck, and pins both the full check pattern and the label text.